When a run is resumed from its save file, the values read back are not reliably checked. A hand-edited or damaged save can hold a level of 0, negative XP, a biome index past the last biome, too many buff stacks, buff lists of different lengths, quest lines that are unknown or malformed, and pending choice titles with markers. Resuming should still yield a sane, playable run: values clamped, bad entries skipped with a log line, and pending choices rebuilt.

The restore path reads a per-world run file (here ValheimRogue_run_42_World.json) and fills RoguePlugin.Level and Xp, Meta.CurrentBiomeIndex, the buff stacks, the active quests and ChoiceQueue.Pending. I still need to check each assignment to see which ones already guard their input. I want to pin down the rules in one test that writes a deliberately bad save and constructs a World over that config folder. Level 0 should become 1, Xp -5 should become 0, and biome 9 should clamp to 5. Nine vampire stacks should cap at 5, and "old" keeps its 3. "armor", which has no matching entry in BuffCounts, should end up with 0 stacks rather than throwing an index error. I want the clamping inside the restore itself, so every caller gets sane state, instead of scattering checks across callers.

Quest lines carry an id and tab-separated progress. A known id such as the troll kill is restored with its text. An unknown id is skipped and logged as "задание из сохранения не найдено: kill|Nobody|?". A line with no fields, like "broken", is dropped quietly. Pending choices are saved only as titles, so the options have to be regenerated from each title. A trailing "#v" means the rebuilt choice must include a vigor option, and the marker is stripped from the title. The test checks all three titles in order and that the second choice offers an option with IsVigor.